The StockMaintenanceTests class leaves the program's forms open once its tests finish, so whatever state they hold carries over into the test classes that run after it. Each test class should leave no open forms behind, so that every class starts clean and its results do not depend on run order.

StockMaintenanceTests takes the SqlServerFixture through IClassFixture and works with the program's forms, such as the ones reached through Forms.Frm_Login and the print and label paths. Nothing closes those forms when the test instance is finished, so state from one test class probably leaks into the next. The same gap exists in SmsTests, DiamondStockTests, ImageTests and BarcodeLabelTests, so I handle them all the same way.

xUnit calls Dispose on a test class that implements IDisposable after each test. I'll have StockMaintenanceTests implement IDisposable next to IClassFixture(Of SqlServerFixture), and its Dispose will call the shared Close_Forms helper. Teardown belongs to the test instance, not to the fixture, because the fixture owns the server. Its shared setup is also being moved into TestData helpers. Close_Forms probably still needs a look to confirm it closes every open form without throwing when none are open. A useful check is that a test run after this class finds no leftover forms.